The bull-movement script has a private field, `enableBoundryCollider`, that differs only in capitalisation from another name, `EnableBoundryCollider`, which the same script uses to switch the boundary collider on. Readers easily confuse the two. The private field should get a name that says what it holds, the stadium's boundaries collider object, so the boundary-hit slide-cancel logic is easier to read and less error-prone. Behaviour should not change.

The private GameObject field `enableBoundryCollider` is assigned from `GameObject.Find("Bull_Fighter_Stadium_V01/BoundriesCollider")` in `Start` and again after `EnableBoundryCollider.gameObject.SetActive(true)` activates it. The movement logic then null-checks it before reading `BoundryCollider.isCollideToBoundry` to cancel a pending slide. The field holds the found collider object, not a toggle. Its name reads like an action or flag, and it sits next to `EnableBoundryCollider`, which differs only in letter case. That makes it easy to type or read the wrong one. Renaming the private field to `boundriesCollider`, after the object it points to, removes the clash.

I'm renaming only the private field rather than `EnableBoundryCollider` or `BoundryCollider`. Those may be referenced from other scripts or the scene, so they probably need a wider look and are out of scope here. Every use of the field lives in this class: the declaration, the two `Find` assignments and the null check. All must change together. Behaviour stays the same, and the slide still gets cancelled on a boundary hit once the collider exists. A play-mode check should confirm that a wall hit still suppresses the slide.